The AutoMapping profile registers a two-way mapping between the paged Orientation entity result and the paged Orientation DTO result. Paged results only ever go from entities out to callers, never back in, so the reverse direction is dead configuration. The profile should declare only the entity-to-DTO direction for paged Orientation results, keeping the mapping setup minimal and accurate.

Right now the profile calls ReverseMap on the map from PagingResult<Orientation> to PagingResult<OrientationDto>. That means AutoMapper also builds a DTO-to-entity paging map. No caller should turn a page of DTOs back into a page of entities: paging is a read-side shape. I'm also simplifying the Orientation entities by dropping the OrientationNavigation back-references on OrientationsQuestion and OrientationsFile, and their configs switch to HasOne<Orientation>(). With that, a reverse paging map would just be extra surface that has to keep compiling against entity shapes nobody writes through.

I'm keeping ReverseMap on the individual Orientation, question, file and subtitle maps. Those DTOs are probably used for create and update, so dropping them would need a separate look. Before removing the reverse paging direction, I still need to search for any Map call that targets PagingResult<Orientation>, because that call would start failing at runtime. A test should assert that the mapper configuration is valid and that mapping an entity page to a DTO page keeps the items and paging metadata.